Dialog buttons across sam3_api forms still point at old SamIcon members such as ImgValid, ImgExit, Procesar, Cerrar and Cancelar, which the icon set no longer uses. Each form's process and close buttons should point at the current icon names so the forms build and show the intended icons.

In this form, cmd_procesar sets its ImageIcon to tormerix.SamIcon.ImgValid and cmd_cerrar sets it to SamIcon.ImgExit. The SamIcon set is moving to new lowercase names, and forms that still use the old members will probably stop compiling. I need to map each old name to the nearest new one by meaning. ImgValid is a validation mark, so check fits the accept button. ImgExit on a close button goes to cerrar, which is what most of the other forms use for their cmd_cerrar. Nothing else on these buttons needs to change, including ShortCut, DialogResult and Location.

The same renaming has to happen in every designer file that references SamIcon. In those files Procesar becomes procesar, Cerrar becomes cerrar, and Cancelar becomes cancel. Some mappings are less direct: EXIT becomes salir, UNLINKED becomes none, and BlanquearUsuario becomes uservalidar. After the change I should search the whole project for any old member names left behind. A clean build confirms the mapping, and opening a few forms shows whether each button displays the intended icon.